In eqw hands, cards of ordinary numbers are not ordered by number. A side-suit ace, king and three all get the same number rank. So they sort only by suit and deck, and a deck-1 three can land above a deck-0 ace. Hands should follow the rules' order: 3 lowest, the ace above the king, then the constant main numbers 2 and 7, then the jokers.

Today `eqw-num-rank` maps only :2, :7, :b and :r, to 1 through 4, and its doc says other numbers rank 0. The rank calculator weighs this group rank at 1000 each, above the main-suit match, suit order and deck id. Every plain number therefore falls into group 0, and deck id decides between a spade 3 from deck 1 and a spade ace from deck 0. The fix is to make the map a full number ladder: 3, 4, 5, 6, 8, 9, t, j, q, k, a at 1–11, then 2, 7 and the jokers at 12–15, with the doc updated to match. I am keeping one map instead of adding a separate tie-break field. That way the number keeps leading within a group, and the packed rank format stays as it is.

The catch is the calculator's weights. Its comment warned that fields stay apart only while the group rank stays below 10, and it now goes to 15. A side ace comes out at 11000 plus suit and deck. That is still below the smallest trump, the main suit's 3, at 10000 + 1000 + 100, provided suit rank and deck id stay below 10. I will reword that comment to say so. I probably also need to check that 2, 7 and the jokers always count as trump, so a side card can never outrank a trump. A test should take hearts as the main suit and check this order: club 2 above heart ace, above spade ace, above spade king, above a deck-1 spade 3.